The optimization code no longer builds against the current statistics report and session API. The report class has dropped its alias properties MaxDrawdown, RelDrawdown and PayoffRatio, but the optimizer's target lookup still reads them. Building an optimization row also still asks the session for its statistics object, when the session now hands out a single settings object. The optimizer should compile again and pick exactly the same values for each optimization target as before, so that optimization rankings stay unchanged.

The optimizer maps each Target to a number from the report. For PayoffRatio it reads report.PayoffRatio, for ExpectedPayoff it reads report.ExpectedPayoff, for MaxDrawDown it reads report.MaxDrawdown and for RelDrawDown it reads report.RelDrawdown. In the report class, MaxDrawdown only forwarded to MaximalDrawdown, RelDrawdown to RelativeDrawdown, and PayoffRatio to WinLossRatio. Those aliases are being removed, so I point the optimizer straight at the real properties. That keeps the returned values the same. I map ExpectedPayoff to AverageProfit, which matches how BacktestResult now fills table slot 40. One side effect is worth noting: Target.PayoffRatio now reads the same property as Target.WinLossRatio. That was already true through the alias, so behaviour does not change. I keep both targets because users can select either one. Adding the aliases back would be the smaller change, but that works against the cleanup.

The two places that build an OptimizationRow currently pass Core2.AppContext.AppSession().GetStatistics(). Other callers across the project are moving to GetSettings() in place of GetSessionSettings, GetCache and GetTextHandler. I follow the same pattern here. OptimizationRow's constructor probably needs to accept the settings type now. I should check its signature and any other OptimizationRow callers so the types line up.

Nothing else in these methods changes. ProfitFactor, SharpeRatio, GrossProfit and NumberOfTrades still use StatisticRowType.All here, while BacktestResult uses Total. I leave that unchanged. A test should run an optimization over a fixed report and confirm that each target (PayoffRatio, ExpectedPayoff, MaxDrawDown, RelDrawDown) returns the same value as its underlying property. It should also confirm that an OptimizationRow builds from a session without errors.